Nothing checks what happens when a driver already sitting in one car is picked from the profile's list of drivers of a kind for the car in front. He should move to that car and leave his old seat empty. Otherwise a regression could silently put one driver in two cars.

The existing tests in this class build a garage with a Wizard and check purchases and levels. None of them covers the driver-assignment flow that the profile screen runs through the MyDrivers prefab. I can't tell from here whether the current assignment code clears the old car's DriverIndex. That still needs a look. Either way, a test should pin the behaviour down. I'll set up a garage, raise money with SetMoney(9500), and buy FJCruiser, Mustang and Sniper_1. Then I'll assert the starting state: PrimaryCar is 1 and Cars[0].DriverIndex is 0. This proves the driver begins in a car other than the one in front.

Next I'll instantiate MyDrivers from Resources and set onlyCategory to "Sniper", as the profile screen does. After one PlayerLoop.Step so the list builds, I'll click camera/root/driver1. The assertions are that Cars[1] now has DriverIndex 0 and Cars[0] has -1, so he is not in both cars. I'll also assert that the list object is destroyed after the pick, because the screen should close once a choice is made.